When the tax form is filled in the embedded web browser, the dates written into the CP30 fields can come out in the wrong shape on machines whose regional settings use a different calendar or date separator. The portal expects day/month/year with slashes. These fields should get that exact text on every Windows locale.

Today the code fills the Ocp30Date field (when Ocp30Issue is set) and the Acp30Date field (when AmendmentNo is above zero) by calling ToString("dd/MM/yyyy") with no culture. In .NET the "/" in a custom format is the culture's date separator, and the current culture also picks the calendar. So a user whose machine uses dashes or dots, or a non-Gregorian calendar such as Thai Buddhist, gets text the site probably rejects or misreads. Passing CultureInfo.InvariantCulture to these calls fixes both problems. It keeps the format string, and it avoids a global change to Thread.CurrentCulture, which would also change how the rest of the UI looks.

The else branches and the field names stay as they are. The CP204 form has the same bare ToString calls on its accounting and basis period fields, so I'll fix those the same way. Other ToString("dd/MM/yyyy") calls in the project still need a look. A test should set the current culture to something like th-TH or de-DE and check that a known date comes out as "dd/MM/yyyy" with a Gregorian year.